The device tests against the drive simulator have grown uneven. Each place that needs a connected device wires up the address, port and port ID by hand. Temp folders and the shipped model data folder are located with their own boilerplate. Some operations are tested twice at different levels, and the DI/DO monitor sits alone in another class. Reorganise the suite so that each test follows one view-model operation as the tool performs it and checks what that operation promises, with no duplicated setup. The suite should get easier to extend without losing coverage of real user actions.

Today the Online helper in DeviceOperationTests sets dev.Comm.IPAddress, Port and ComPortID itself, copying what GoOnlineProcess does. The DSIO monitor test in the other file repeats those three lines, and the communication test builds its comm through a separate fixture method. I want one fixture call that links any DeviceCOMM to the simulator, so Online collapses to that call plus Connect. With that in place the test file no longer needs its DriveSimulator import. The SS1 offset is also unused, so it goes.

Several tests check things the view model does not promise. ParameterResetAndSafetyPositionClear seeds STO defaults and a password, then checks that the reset restored STO word 2 to 100/0 and cleared the password. FactoryResetViewModel.ClickReset reads the serial number, resets, then reads alarms until 0x5C10. I am narrowing the test to that sequence plus SafetyPositionClear. Both calls must be refused with code 98 while servo on. I am also moving ReadSerialNumberAndModelName ahead of the servo-on refusal, because the view model reads it first. Default restoration should be covered wherever the simulator's reset behaviour is tested, and I still need to confirm that such a test exists before dropping these checks.

The frame-level test in the communication tests downloads an STO image through SafetyData_Worker, cancels, accepts, and compares CRCs. It duplicates DownloadAllThenConfirmOrCancel one layer lower, so I am removing it. I am moving what it pinned down into that test's summary: on confirm the module's checksums must match the tool's, and only a confirm changes what a later read returns. I must make sure the remaining test still asserts both halves.

The DSIO monitor test becomes the first half of a combined MonitorsReadLiveValues. Both halves read the MONITOR hidden group. I will take the group address from ModbusAddressOfGroup for both, instead of computing 0x3000 + 0x20 * AppGroupIndex for the second half. The DSIO half writes word 0 on each MCU (0x05 on A, 0x01 on B) and word 1 (0x02) on A. The hidden-item half writes word 2 on both through SetBoth, so the halves do not step on each other. The seeds are now written after Online instead of before connecting. That should be fine because UpdateAllDSIOInfo reads them on demand. The assertions stay as they were: DSI3 on for the master and off for the slave, DSO2 on and DSO1 off. For the hidden item, one value is enough, so the loop over 1 and 0 shrinks to a single write of 1 checked as "1".

In the alarm test, checking isHook false right after AlarmReset says little. The later step, where a reset cannot release an alarm, covers hook mode. What the reset should guarantee is that the current alarm slot is cleared, so I am asserting that alarm[0].RawVal plus RawVal_B is 0. After FaultRecordsClear I am using IsSafetyModuleHookMode instead of ReadAlarmHistory before checking that slots 1 and 2 are zero. That only works if the hook-mode query also refreshes the alarm history group. It probably does, but I need to confirm it, or the assertion passes against stale values.

Other files need the same treatment. ConfigFileTransferTests should use a shared base class for the temp folder instead of its own constructor and Dispose. The firmware-version check should find the model data folder through ShippedModel rather than climbing directories to AlteVex.sln. Those edits also drop the unused System imports. The full suite must still pass against the simulator after the move, with no test left only in the deleted class.